When the unused-binaries cleanup fails part way, for example because a delete throws, it logs the error and returns false. A transaction that the cleanup opened itself stays open on the context, so any later attempt to begin a transaction on that context fails. After a failure the context should be clean and usable again.

CleanUpUnusedBinaries checks aContext.Database.CurrentTransaction. If none exists, it begins its own and records that in lIsNewTransaction. Both variables are declared inside the try block, so the catch block cannot see them. On an exception it only logs and returns false. The transaction it started is never disposed, and the context stays enlisted in it. That is why the next BeginTransaction fails. A transaction that came from the caller must stay untouched, because the caller owns it.

I will move the two declarations above the try and initialise them to null and false. The catch can then dispose the transaction only when the method opened it and it is not null. Disposing rolls back an uncommitted EF6 transaction, so there is no need for a separate Rollback that could itself throw. An exception thrown before BeginTransaction leaves the variable null, and the null check covers that case. The finally block still runs as before, and I still need to check what it resets. A test should force a failure during the cleanup, then confirm that the method returns false, that CurrentTransaction is null afterwards, and that a new transaction can be started on the same context.